The semicolon-separated numeric fields on our entities, such as budget, cost, amount and member_dep, are parsed with whatever culture the process runs under. On a machine that uses a comma as its decimal separator, "12.5" no longer reads as twelve and a half. These values should parse identically everywhere, with a dot as the decimal separator.

Right now budgetValues splits budget on ';' and drops empty segments. It maps blank or "?" entries to 0 and calls decimal.TryParse(s, out var val) on everything else, which uses the current culture. Under a comma-decimal culture, "12.5" can fail to parse and silently become 0, or it can be read with the dot taken as a grouping separator. Either way the result depends on where the code runs. The stored strings are probably written with dots, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number. That allows leading and trailing whitespace, a sign, a decimal point and thousands separators, and it is the same style the plain overload applies by default.

The same lambda is copied into many entity classes, including ones in the Hrs namespace, so I'll change every copy and update the doc comments that still mention the current culture. I'll keep the rest of the behaviour: "?" and unparsable entries still give 0, and empty segments are still dropped. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "10.5;?;abc;5" gives [10.5, 0, 0, 5].